The dispatch methods of AppMessenger, which cover plain commands, file queries, typed commands and typed queries, each put the handler's awaited result into a local variable named result and then return that variable on the next line. The temporary adds nothing. It makes four small methods longer than they need to be, and analyzers or reviewers may flag it as a redundant local. I would like each method to return the cast, awaited handler result directly, with exactly the same behavior as today.

Each of the four dispatch methods resolves its handler from serviceProvider and throws InvalidOperationException with the AppMessenger_NoHandlerFound message when none is registered. It then makes a dynamic call to HandleAsync and awaits it. The result is cast to AppResult, AppFileResult or AppResult<TResponse>, stored in a local named result, and that local is returned after a blank line. The local is written once and read once, so it is pure ceremony. It is probably what a "simplify/inline temporary variable" diagnostic is complaining about.

The fix is to return the cast, awaited expression directly in all four places. I am keeping the explicit casts. With a dynamic call the awaited value is typed dynamic, and the cast is what gives each method a statically typed return and a runtime type check. Dropping the cast and relying on the implicit conversion to the return type would also compile, but it makes the intent harder to read, so I prefer to keep it. Splitting this into a shared helper is also an option, but the four methods differ in handler lookup and return type, so it would be a bigger change than the problem calls for. I am also leaving the explanatory comments about dynamic binding and the file-query lookup in place, since they still describe the code.

Nothing else should need to change. The order of evaluation, the cast failures and the exceptions from missing handlers stay the same. Existing tests that dispatch each kind of message and check the returned result, plus the missing-handler exception, should keep passing unchanged. That is what pins down that this is a pure refactor.